The range slider control has two faults. Each time it is unloaded and loaded again, for example when its tab or view is revisited, value changes from the thumbs are handled more than once. Also, when the slider's minimum is zero or negative, a user who drags the upper thumb to 0 sees it jump back to the maximum. Both behaviours should be fixed.

The template setup runs from the Loaded handler. It finds LowerSlider and UpperSlider in the template and attaches LowerSlider_ValueChanged and UpperSlider_ValueChanged with +=. Loaded fires again after every unload, so each reload adds another copy of each handler, and every thumb move then runs the handlers repeatedly. Moving the wiring to OnApplyTemplate, or keeping a wired flag, would also work, but the simplest fix is to detach each handler with -= just before attaching it. That is harmless on the first load and leaves exactly one subscription afterwards. I'll add a comment saying why.

ValueValidation treats an UpperValue of 0 as unset and replaces it with Maximum. That is only sound when 0 cannot be a real choice, which means Minimum must be above 0. When Minimum is 0 or less, 0 lies inside the range and should stay, so the replacement needs to check Minimum > 0. The LowerValue rule has the same kind of check, but a 0 swapped for Minimum when Minimum is 0 changes nothing, so I'll leave it alone. Tests should pin down that a load–unload–load cycle calls each handler once per value change, and that UpperValue 0 survives when Minimum is 0 or below but becomes Maximum when Minimum is positive.